The Shipment Details dialog is only an empty placeholder form today. Opening it for a shipment shows nothing. It should show the server's details for the chosen shipment, laid out consistently with the package details screen, so that dock staff can check freight from the handheld.

Right now ShipmentDetails is an empty Form. Its constructor accepts a ShipmentLite and ignores it, so any screen that opens it, such as the Receipt Shipments tree's view-details action, probably gets a blank window. PackageDetails shows the same shipment lines: shipment, arrival, destination, next stop and packages, plus an OK button. So I am moving those lines into a shared DetailsDialog base class rather than building the same labels twice. PackageDetails adds its own lines from top 118 down. ShipmentDetails needs nothing extra, so it only sets its Name and Text in its own InitializeComponent.

The constructor calls Controller.GetShipmentDetailsByShipmentId with shipment.EM_SHIPMENT_ID and passes the result to the base ShowDetails. I still need to check how ShowDetails handles a null result or a failed call, because the server may not know the shipment. The base InitializeComponent also has to run before the derived one, so its controls exist. A test should confirm that the labels hold the fetched values for a known shipment id.